Saving the home screen XML breaks when a plugin's label text contains "&" or "<", such as the missed-calls text or a profile text. The save throws, or the text comes back altered. Users should be able to type any characters and get them back exactly.

Right now the label plugins write their prefix and suffix straight into InnerXml around a placeholder element, for example nametext + "<name/>" + nametext1. A stray "<" or "&" then makes InnerXml throw. On load, the code reads xe2.InnerXml raw, and ChaiText gives the prefix and suffix as plain text. The missed-calls and profile plugins probably build their text the same way, and I still need to check them. I'll escape each text with SecurityElement.Escape before joining it with the placeholder element. Loading should then get plain text back through ChaiText, and the comments need to say this. I could rebuild each text node with CreateTextNode instead, but escaping keeps the existing InnerXml layout with very little change, and every plugin that writes this pattern needs the same fix.

The test should round-trip awkward values. It saves "a&b<" as misstext and "<&>" as profiletext1 into one home element. Then it loads each child node back into a fresh plugmisscalls and a fresh plugprofile. LoadXml should return true, and the text should match exactly. Text made only of special characters is the hard case here.